Pasting copied objects can crash with a null reference while the copied group memberships are being fixed up. This happens when a pasted shape has no matching area object. Paste should complete without error in that case, and groups should still point at the pasted objects wherever a renamed copy exists.

During paste, the code compares oShape.ObjectData.Name with oAreaObject.Name. If the names differ and oNewDesignGroups contains a group for the source name, it removes the source name from groupItem.Items and adds the copy's name. The comparison dereferences oAreaObject without a check. When oAreaObject is null, probably because some pasted shape has no corresponding area object, the paste throws before the group update is even reached. The simplest fix is to add a null check on oAreaObject to the front of the condition. Short-circuit evaluation then skips the name comparison and the group lookup together, and a shape with no area object has no copy name to switch the membership to anyway.

I could instead skip such shapes earlier in the loop. But I can't be sure the rest of the loop body doesn't need them, so guarding only this condition keeps everything else as it is. Where oAreaObject is null, that shape's group membership stays on the source name, which seems the only sensible outcome. A test should paste a shape whose area object is null and expect no exception. It should also confirm that a renamed copy still has its group entry switched from the source name to the copy name.